The button painting code uses vague local names such as rect2 for the rectangle that receives the translucent white highlight. Related drawing code in other controls has the same problem, with pen, pen2 and pen3. Readers cannot tell what each variable is for. Rename them so the drawing logic is self-explanatory, with no change to rendering.

When the base color's alpha is above 80, the paint routine copies rect into rect2. It shrinks that copy to the top portion: Height scaled by basePosition for vertical gradients, otherwise Width. It then fills a path built from it with a white brush at alpha 80. The name rect2 hides that this is the highlighted top band, so I'll call it topRect. A sibling control has the identical block, and I'll rename there too so the two stay consistent. The icon-drawing code gets thickPen, mediumPen and thinPen, matching their 4, 2 and 1 pixel widths.

This is purely a rename. The arithmetic is untouched, including the horizontal branch's use of rect.Width rather than the copy's width. Both are equal at that point anyway, since the copy was just made from rect. No behaviour changes, so a test only needs to confirm the output renders the same as before.